The car details page for owners (OwnerCarDetails2Page) does not build. Its item-template logic is split across several partial class files, and each file repeats the same page attribute and the same resource-lookup helper. The page should compile with one definition of each and behave exactly as it does now.

Right now this partial file of OwnerCarDetails2Page, which holds CreateDriveTrainItemTemplate, carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and its own private FindResource. That helper checks the page's Resources first and then falls back to Application.Current.Resources[key], which throws when the key is missing. The other partial files for this page, such as the ones holding the feature and petrol templates, declare the same helper and the same attribute. The compiler treats these as one class, so it rejects the duplicate member and the repeated attribute.

I'll remove both from this file rather than rename the helper per file. Every copy does the same lookup, so separate names would only keep the duplication. The petrol template still calls FindResource("SelectBoolToObjectConverter"), so exactly one definition has to survive in one partial file, and that copy must keep the page-first order and the throwing fallback. I'll make sure it does. XAML compilation also needs a check: the attribute is being dropped from several pages, so I need to confirm it is applied somewhere else, probably at assembly level. A test should build the page, confirm that the templates set in the constructor render, and check that the converter resolves through the page-then-application lookup.